The SSO config store depends on the managed AES factory through the database common namespace, even though creating AES instances is not a data-access concern. The factory abstraction should be referenced from its proper home, so the store no longer couples encryption to the database layer.

TenantSsoConfigStore currently holds two fully qualified dependencies from jalridex.mdss.database.common: ISsoConfigRepository and IManagedAesFactory. Each is taken in the constructor and null-checked with an ArgumentNullException. The repository is a database concern, but the AES factory probably is not. Since the factory interface is being relocated in other files, the reference here has to follow it, or the store will not compile.

I want to change only the type of the field and the constructor parameter to the unqualified IManagedAesFactory. It should then resolve from the store's own namespace or an existing using, which still needs a check. The repository stays fully qualified, because it really does belong to the database layer. The null guards and assignment order stay as they are. Anything else that still names the old qualified factory, such as DI registrations or test fakes, needs a look so it matches. A test should construct the store with a factory from the new location and confirm that a null factory still throws ArgumentNullException for managedAesFactory.